A context's journal is always the application-wide journal. Opening a named journal for a processing step only records its name and writes start and end lines into that shared journal. Nothing separates one step's lines from the rest. Scheduled tasks and other callers need the lines written during a step to be collected in that step's own named journal, and those lines should still reach the enclosing journal. A context should also be able to carry a journal of its own instead of the global one.

Right now Logs always returns ULog.AppLog. UseLog pushes only the name onto a stack of strings, writes "[Name] début" to the app log, and returns a scope that writes "[Name] fin" and pops. LogName peeks that stack. So the "named journal" is only a label. Everything written through ctx.Logs, such as the error that CronTache.Execute logs when Run throws, ends up in the global journal with no link to the step that produced it.

I plan to keep ULog objects on the stack instead of names. UseLog creates a new ULog(Name) whose Parent is the current Logs and pushes it. Logs then returns the top of the stack if there is one, otherwise the context's own log if one has been set, otherwise AppLog. A setter lets a host give the context its own journal. LogName reads the Name of the top log. Chaining through Parent means I don't need to copy lines by hand, and nested UseLog calls stack naturally. This relies on ULog forwarding lines to its Parent, and I still need to check how ULog implements Parent and Name. The début/fin marker lines go away, because the child journal itself now marks the scope. I should check whether anything parses those markers.

Disposal needs care. The scope pops only if the top of the stack is the same log it pushed. A scope disposed out of order, or disposed twice, then leaves the stack alone instead of popping someone else's journal. Tests should pin down several things. Logs falls back to AppLog when no journal is set. Logs falls back to the context log when one is set and no UseLog is open. Nested scopes restore the outer log on dispose. Double disposal is harmless. LogName is "" outside any scope.